In the geological borehole columns, each stratum's hatch is drawn on the wrong side of its starting level: it extends upward by the stratum thickness instead of downward. The hatches then sit offset from their strata, so the column misrepresents the log. Each hatch should fill its own stratum's depth span.

For each stratum, GeoBoreColumns builds a four-vertex boundary in VtxLst and passes it to SupExtBlockRec.AddHatch with the stratum's pattern, scale and rotation. The rectangle spans HorMin to HorMax across, and from VerTmp to VerTmp + CorThk vertically. The column runs downward with depth, so VerTmp is probably the stratum's top and the rest of the stratum lies below it. Adding CorThk pushes the hatch into the space above, over the previous stratum or above the collar. I still need to confirm how VerTmp advances in the loop.

The fix is to subtract CorThk for the two far corners, so the outline runs from VerTmp down to VerTmp − CorThk, with the same width and vertex order. Moving VerTmp itself would also disturb whatever else uses it, so I leave it alone. A test should read the hatches and lines in the column block and check each hatch's Y extents. Each hatch's Ymax should be its stratum top and its Ymin that top less the thickness, matching the boundary lines.